The designer-generated setup code in the DeviceManager form, and similar spots elsewhere in the solution, is cluttered with redundant casts such as wrapping a literal zero in a cast to byte when passing a font's GDI charset. These casts add noise, trigger code-style analyzer warnings about unnecessary casts, and make the code harder to read and review. The wanted outcome is cleaner source where integer literals are passed directly wherever the compiler already converts them implicitly, with no change to fonts, dialog behaviour or serial configuration.

Right now the form's InitializeComponent builds the fonts for lblHelp, btnOk and the form itself with the five-argument Font constructor, and passes the last argument, the GDI charset, as a literal 0 wrapped in a System.Byte cast. That parameter is already a byte, and C# converts a constant int literal to byte implicitly when the value fits in range, so the cast does nothing. The same pattern shows up in the POS printer service object, where parity is assigned a byte-cast 0 or 1 depending on the "Parity" configuration value being "NONE" or "XON/XOFF". Those casts are just as pointless when the assigned value is a constant that fits.

My plan is to drop the casts and keep the plain literals. I am not going to swap the constructor for a shorter overload. The charset argument would then fall back to its default, and I would have to confirm that default matches 0 for every font in the project, which is more risk than a cleanup deserves. Keeping the full call leaves the font name, size, style and GraphicsUnit.Point exactly as they are. One caveat: this is designer code, so if the form is opened and saved in the designer it may write the cast back. That is acceptable, since the result is equivalent either way.

The only real edge case is a literal that does not fit in a byte, which would then fail to compile, just as it does with the cast. Zero and one are safe. Other files probably carry the same pattern and I will sweep them in the same pass. There is no behaviour to test beyond a clean build, but a check that the fonts report GdiCharSet 0 and that parity still comes out as 0 or 1 would pin it down.